The hub tests sign device requests with their own hand-written copy of the signing text, the pin check and the Authorization header. They also forward every local route to the hub, even routes the app would never send there. If the client's signing or routing changes, these tests keep passing while the app breaks. I want the hub tests to sign, pin and route exactly as the real hub client does. They must still run off Windows, where the client's DPAPI-backed store for the hub address and operator token is not available.

Today `HubHarness.SendAsync` builds the signed text itself. It joins time, method, target and the body's SHA-256 hex with newlines, then signs that with the device key (SHA-256, DER format). It writes `Device {DeviceId}.{secret}` into the Authorization header inside `SendOnceAsync`. The harness's `HttpClient` checks the server certificate with its own inline comparison: `c is not null && HubCertificate.SpkiPin(c) == pin`. All of this copies what `BelbezaApi` and the hub client do. Nothing ties the copy to the real code, so a change to the payload layout or the header format on the client side would go unnoticed.

The fix is to reuse the pieces the client is built from without constructing `HubClient` itself. Its constructor path needs `SecretStore`, which is DPAPI and Windows only. I plan to add a small private `DeviceSigner` that implements `IHubDeviceSigner` over the roster device's key and pairing secret. It provides `Authorization()`, `Sign(payload)` and a settable `ClockOffsetMs`. The signed text comes from `HubDeviceAuthenticator.SigningPayload(time, method, target, bytes)`, so both sides agree by construction. The certificate callback becomes `HubClient.PinMatches(c, pin)`. I still need to check that `PinMatches` is static and handles a null certificate the way the old inline test did.

The faults have to keep their meaning. "clock" becomes `ClockOffsetMs = -600_000`. That is the same ten minutes back as before, and the time header is computed as now plus the offset. That is probably how the client applies its offset too, but I should confirm it. "secret" builds the signer with the secret "other", so the wrong secret reaches the header through `Authorization()` rather than through a separate parameter. `SendOnceAsync` therefore takes the finished authorization string instead of a bare secret. "signature" still signs `target + "x"` while sending `target`. "replay" still sends the identical time, signature and authorization twice. Because both replay sends now use `signer.Authorization()`, the first send carries the correct secret, as before.

The kitchen tests have a similar gap. Their `HubRoutes` adapter sends every local route to the hub. The real client only hands the hub the routes `HubRemoteRoutes` assigns it. So `TryHandleAsync` should first ask `HubRemoteRoutes.ModuleOf(method, path)`. If that returns null, the adapter returns null so the call falls through as it would in the app. The interface's return type is non-nullable, so it needs `null!`; I should check that `BelbezaApi` reads null as "not handled". The doc comments on both classes should say why the Windows-only store keeps the real client out of the tests.

I will also move `Tab_opens_under_its_number_and_takes_items` below the items-move test so the tab test sits after the table tests. Its body is unchanged, so this changes only the order in the file.

For verification, the existing fault tests are the pin. A valid request is accepted. A shifted clock, a wrong secret, a signature over another target and a replayed request are each rejected. These checks now run through the client's payload builder and signer contract rather than through a copy. The kitchen tests should still pass with the routing filter in place. If one starts failing, either the test relied on a route the hub never gets in practice, or `HubRemoteRoutes` is missing a module.